The spin lock in Welremex.Threading works correctly, but its local variable names make it harder to read than it should be. The snapshot of the lock state is called `num` in some methods and `i` in others. The writer loop's start timestamp is called `timeOut`, while the reader loop calls the same thing `startTime`. Anyone reviewing the lock has to work out what each local means. I'd like consistent, descriptive names across all the enter and exit paths. Behaviour, performance and the public API must stay exactly as they are.

The lock keeps everything in one int, `state`. The low bits count readers, and any value at or above `WriterCountMask` means a writer holds or is claiming the lock. Every path follows the same pattern: read `state` into a local, optionally check it against `WriterCountMask`, then try a `CompareExchange` whose expected value is that local. EnterReader and EnterWriter each make a single attempt and fall back to EnterReaderSpinning or EnterWriterLoop. The two exit methods loop on the CAS until it succeeds. The spinning paths re-read `state` after each `SpinOnce` and throw a TimeoutException once `TIMEOUT_MS` has passed.

The trouble is purely about naming. The local that holds the snapshot of `state` is `num` in the enter methods and the spinning loops, but `i` in the two exit loops. `i` reads like a loop counter, which it is not. The writer loop names its timestamp `timeOut`, though it holds the tick count when spinning began, not a timeout value. The reader loop already calls the same thing `startTime`, and the nearby comment about unsigned subtraction only makes sense with that meaning. So the names mislead, and they don't match across methods that are otherwise mirror images.

I'll name the snapshot `current` everywhere, since it is the currently observed state and the expected value for the CAS. I'll rename `timeOut` to `startTime` so the writer loop matches the reader loop. I considered restructuring the exit loops, for example into while loops or Interlocked.Decrement for the reader exit. I'm not doing that. Decrement would change the code that runs, and this change should touch nothing but names. The empty-bodied for loops stay as they are.

The edge cases are in the expressions themselves. In every rename the CAS expected value, the value compared against the result, and the value used to compute the new state must still be the same variable. Each loop must also re-read `state` into that variable at the end. Mixing up `current` and `state` anywhere would bring back a race. In the writer loop, `(uint)(Environment.TickCount - startTime) > TIMEOUT_MS` has to keep its unsigned cast so that TickCount wrap-around is handled. The comments already describe the logic in terms that fit the new names, so they don't need editing. The renames are all method locals, so nothing outside this file should need to change.

Nothing observable changes, so no new test is needed. Existing tests for reader and writer mutual exclusion, and for the timeout throwing under a held writer lock, should still pass unchanged. If there is no such coverage yet, it's worth having a test that several readers can enter at once, that a writer blocks new readers until ExitWriter, and that re-entering a writer from the same thread throws TimeoutException.